The web sources are moving out of the "002_ASP" folder to "src" directly under the project root. The tests still build their copied project trees and look up files with the old "002_ASP/src" prefix, so they would break. They should follow the new flat layout.

StartedProgram.WithChangedFile copies the project into a temp folder and rewrites one file, addressed by a path relative to the root. Today it creates a "002_ASP" subfolder, symlink-copies src under it, and copies stubs and start separately. Tests like the one that hides every tab except the signature and archive tabs pass "002_ASP/src/Web.config". Once src sits at the root, those paths point at nothing. The file-delete step then fails, since it deletes the temp root plus the given path, and that folder does not exist there. I could keep a compatibility prefix inside WithChangedFile, but that hides the real layout. Instead I make the paths match the tree: one cp of src, stubs and start into the temp root, and callers drop the prefix.

In this test the Web.config path becomes "src/Web.config"; the regex and the assertions stay the same. Other callers need the same fix: the autocomplete view test and the photo placeholder lookup via Path.Combine. So does the constructor's doc comment. Other files change too and probably hold more "002_ASP" references, so I still need to search the project for them. The existing assertions still check the outcome, which is that the signature tab is the active one.